This security code does not build against the current client library. The BtSystem client types now live under the Seagull namespace. The storage and system-database helpers also take their error message as a ref parameter instead of an out parameter. Loading the security XML from a file or from the system database needs to compile and keep working, and the error text must still reach the user.

Right now the file imports BtSystem.Client. It calls StorageManager.GetSecurityXmlFile, SystemDatabase.CanConnect and SystemDatabase.GetSecurityXmlDocument, passing the error string with out. Both blocks already declare the string and set it to null first, and the database block shares that one string between CanConnect and GetSecurityXmlDocument. When the result is null or false, it passes the string to SeagullMessage.Show with MSG1002, MSG1008 or MSG1010. The client library has moved these types under Seagull.BtSystem.Client, and the error parameters are probably ref now, which is why these calls fail to compile.

The smallest fix is to change the using directive and switch out to ref at these three call sites. Because every error variable is already initialized to null, ref is legal with no other edits. I keep the null and false checks and the message numbers as they are. Other files that call the same APIs probably need the same edit, so I'll search for them. A test should check that a missing or invalid file, or a database that cannot connect, still shows the matching message with the error text filled in, and that a null error is handled if the callee leaves it unset.